In the result screen's `InstanceTorejyarBox`, the freshly instantiated treasure box lives in a local called `obj`. That generic name hides what the object is, which makes the method harder to read next to the other result-screen code. Please give it a descriptive name. Behaviour must stay exactly the same.

`InstanceTorejyarBox` instantiates the `torejyarBox` prefab and casts it to a GameObject. It parents it under `grid` and resets its local scale to one. It then sets several fields on its `TorejyarBoxSprite` component: `dropRearity`, `areaNum` (computed from `GlobalParam.missionID` divided by `GlobalParam.areaBetweem`), `resultControoler`, `StartMissionID` and `soundControoler`. All of this goes through a local named `obj`, which says nothing about the object. I'll rename it to `box` so each line reads as configuring the treasure box. The variable is local to this method, so no other code depends on its name.

The code invites a further cleanup: `GetComponent<TorejyarBoxSprite>()` is called five times and could be cached in one variable. I'm leaving that out to keep this a pure rename. Caching is a separate change, even if a small one. Every statement stays the same apart from the identifier, including the assignment order and the integer division. Nothing else needs to change. A test would only need to confirm that a spawned box still sits under `grid` with the same component values.